Boost and slow motion charges get spent when they shouldn't. Swiping down a second time while already slowed uses up another slow charge, even though the game is already slowed. After a swipe that had no charge to spend, the next swipe also misbehaves. A charge should only be spent when leaving normal speed. A swipe with no charge should leave the player ready to try again normally, so stored charges aren't silently wasted.

In the swipe handler, a swipe up or down either returns to normal speed (when `motion_type` is 0, it cancels the pending `move_normal` and calls it at once) or else spends a stored `boost_motion` or `slow_motion` charge and calls `move_fast` or `move_slow`. That else branch never checks whether we are already boosted or slowed. So a repeated swipe down while slowed takes another charge and restarts the slow effect. `in_normal_state` already tracks this, since `move_normal` sets it true. Gating the spending branch on it is simpler than adding a separate "already active" check.

`motion_type` is probably set by the swipe before this point. When no charge exists, it stays non-zero. The next swipe then probably lands in the wrong branch and just calls `move_normal` instead of trying the effect. So I reset `motion_type` to 0 in that no-charge case. I also reset it inside `move_normal`, so the timed return to normal leaves it clean too. The level test should start with two slow charges and check the following:
- A second swipe down while slowed leaves one charge.
- After the effect times out, a swipe up with no boost charge keeps `Time.timeScale` at 1.
- A fresh swipe down still slows to 0.5 and spends the last charge.